When a file's contents fail to be read or written into the archive, including when the user aborts partway through, the error is only logged and the run carries on. The entry then keeps a stale size and the archive comes out broken. The run should stop on such failures, and the archive should be deleted instead of left behind.

Right now the copy loop reads chunks from fileStream and calls this.CheckAborted() between chunks. The surrounding catch (Exception e) only calls Logger.Error(e) and then falls through. Any read or write error, and any abort that CheckAborted raises, is therefore swallowed. Callers see a normal return and keep going, and the entry keeps the size recorded before the copy. The fix is to rethrow with a bare throw after logging. That keeps the original stack trace and lets whatever sits above decide how to fail. Probably that is where the archive gets deleted, but I still need to check the caller does that cleanup when an exception comes through.

I keep the logging and don't narrow the catch. That way every failure is still recorded once, and the abort stays distinguishable by its type upstream. The comments near CheckAborted and in the catch need updating to say the exception is passed on. A test should check two things. First, aborting mid-file propagates the abort exception. Second, a failing stream read propagates its error and no archive is left behind.